While the details drawer is open on a finding in the Analyze pane, its Vulnerability, Risk and POA&M tabs keep showing the values from when the drawer was opened. When the findings reload, for example after a POC is saved from the drawer or a different plan file is chosen as the save target, the tabs go stale. The open drawer should follow the row's current values.

Right now `RefreshAsync` only rebuilds `FindingsView` from `_dtVulns`. The three drawer tabs get their row once, when the drawer opens, through `VulnerabilityTab.SetRow`, `RiskTab.SetRow` and `PoamTab.SetRow`, and nothing pushes them again after a reload. So a POC edited in the drawer, or a save-target switch that changes which plan entry applies, never reaches the POA&M fields on screen. My plan is to remember the `DataRowView` the drawer opened on, move the three `SetRow` calls into one helper that also records that row, and call the helper again from `RefreshAsync` while `IsDrawerOpen` is true. The edge case is a reload that drops the row. Its `RowState` then becomes `Detached`, and I skip it so the tabs keep their last values instead of reading a dead row.

A save-target change probably doesn't trigger a refresh today. The plan editor's `SetSaveTarget` should raise `PlansChanged` as a structural change. That changes the event sequence in the existing `GetOrCreateItem` test, so its expectation needs updating. The new test loads a second plan, makes it the save target, sets the POC through the drawer, and waits for the POA&M tab's `RemediationPoc` field to read the new value.